The single-string Socket constructor, and the MiddlewareSocket constructor that passes its argument through, take a parameter named as if it held only an IP address. It actually expects "host:port". Callers can't tell from the signature, so the parameter name should say that a port is included.

The string-taking Socket constructor looks for a colon in sIpAddress. It splits there and hands the host part and the port, parsed with Convert.ToInt32, to Init. Any parse failure becomes a SocketException with the text "Unable to parse socket address". So the value is really an address-and-port pair, but the name sIpAddress matches the first parameter of the other constructor, which takes the port separately. That makes the two overloads easy to confuse. I'm renaming the parameter to sIpAddressAndPort and leaving the logic alone. That includes the current quirk where a string with no colon skips Init without any error. I'm not changing that behaviour here.

MiddlewareSocket passes its own sIpAddress straight into this base constructor, so it gets the same rename to stay consistent. Any caller that uses named arguments such as sIpAddress: would break, so those call sites still need a look. Since behaviour doesn't change, there's little to test beyond checking that a "host:port" string still builds a socket as before.